When saving exterior scene lists to XML, a serialization failure leaves the file stream open. The file handle then stays held, and later saves or reads of that scene file can fail. The stream should be released whether serialization succeeds or throws.

The save loop creates the scenes folder for each scene type, opens a stream with File.Create and serializes the ExteriorSceneListXml into it. It then calls fileStream.Close() explicitly. If Serialize throws, for example with an InvalidOperationException, control jumps to the catch, skips Close, and the handle stays open until the finalizer runs. The comment already admits this. The simplest fix is a using declaration on the stream. The stream is then disposed when it goes out of scope, before the catch handler runs, so the try/catch structure stays as it is. I keep the explicit Close, since disposing after a close is harmless, and I reword the comment to match.

A test should make Serialize throw, then check that the target file can be opened or deleted right away. It should also check that a normal save still writes valid XML.